The press ram's travel distance is written twice. PressAnimator hard-codes 0.2, and the press declares a ram-travel constant whose own comment says nothing uses it. The two can drift apart. The animator should take its travel from the press's declared value, so there is one source of truth.

Today PressAnimator sets the ram's local position to -0.2 times _depth and its rotation to 360 × TurnsAtTheBottom × _depth. The press class already has internal const RamTravel = 0.2f, but its summary says it isn't used there and is "left to PressAnimator". The animator never reads it, though. If someone changes RamTravel, the animation won't follow. I'll have the animator read OilPress.RamTravel. It's an internal const in the same assembly, so no plumbing is needed, and the value stays 0.2, so the motion doesn't change.

I'll also correct the RamTravel summary to say PressAnimator moves the ram. The animator comment keeps the 0.2 figure but names the constant. I'm not moving the constant into the animator, because the press owns the geometry. The depth easing is untouched. A check should confirm that at depth 1 the ram sits exactly RamTravel below its rest position and has turned 1.5 turns.